The HUD (on-screen text and gold display) is parented to the head, so it turns with the player's gaze. That makes it impossible to look across a popup's buttons, because anything in the HUD stays fixed in view. The HUD should stay with the player's body instead of the camera, so players can move their gaze across popups and choose a button.

Right now GazeHead creates the "HUD" object as a child of the head that CardboardHead rotates, and Level1Scene attaches GoldDisplay under head.Find("HUD"). Everything in the HUD therefore follows every head turn. I am reparenting the HUD to the head's parent, the rig, so it sits beside the head and stays with the body. GoldDisplay then has to be found under rig.transform.Find("HUD"). I could keep the HUD on the head and counter-rotate it, but that would work against CardboardHead every frame. Moving it in the hierarchy is simpler, and the doc comment on GazeHead explains why it lives there.

Since the HUD's path changes, every test that checks hierarchy paths in World.Lines needs updating. In ItemTests, the OnScreenText checks for the stick description and "Gold +10" and the GoldDisplay "10" check go from PlayerRig/Head/HUD/... to PlayerRig/HUD/.... The same applies to the locked-gate message in TextTests. The tests should confirm that the texts still appear under the new path, that the gold display still updates, and that ScoreController.instance.Score reaches 10. Other test files that use the old path probably need the same update.